When the ChannelOrder setting lists more than nine channels, an alias listed beyond the grid slots gets a position past the end of the grid locations, so using it can fail. Such channels should be treated as hidden, like aliases not listed at all.

DraroDorLocation splits ExpressSettings.ChannelOrder on commas and walks every entry up to sList.GetUpperBound(0), returning the first matching index. Nothing ties that index to the size of GridLocations, so a long ChannelOrder can return a value past the grid, as the summary comment admits. That index is probably used to look up GridLocations, which would then go out of range. My fix is to also require i < GridLocations.GetUpperBound(0) in the loop. The last GridLocations slot is presumably the "Hide" entry, so an entry at or past that position falls through to the existing fallback that returns "Hide".

I prefer this to clamping the result or validating the setting. The method keeps one exit path for "not placed", and a bad setting no longer breaks layout. When an alias is listed twice, the earlier match still wins, and I update the summary comment to match.

A test should check that an alias in a grid slot keeps its index. An alias listed past the slots, including the entry in the Hide position, and an alias that is missing should all return the Hide index.